In the Facebook invite-friends screen, the branch that tops up the sorted friend list from the invite list keeps its count in a variable named `a1`, which says nothing about what it holds. Please give it a name that states its meaning, with behaviour left exactly as it is.

When `lstFriendSort.Count` is below `Result`, the code works out `Result - lstFriendSort.Count` and stores it in `a1`. It then uses that value three ways. It takes that many entries from the front of `FacebookHelper.instance.lstInviteFriendData` with `GetRange(0, a1)`. It appends each one to `lstFriendSort` as a `FriendsData` with zeroed leading fields. It also assigns the value to `tempCounter`. The number is really the shortfall between the target and what the list already holds, so I am renaming it `shortfall` in all three places. The arithmetic, the range call and the `tempCounter` assignment stay the same.

I am keeping this a pure rename and not refactoring the block. `GetRange(0, shortfall)` throws if the invite list has fewer entries than the shortfall, and that is unchanged here. It probably needs a separate look. The local is scoped to the branch, so nothing else in the file should reference it. A test should only confirm the list and `tempCounter` come out identical for the same inputs.